The Encode method in IssuerAndSerialNumber calls the BER helpers through unreadable placeholder type and member names, so nobody can tell what it builds. It should use the real BER decoder, integer, sequence and writer types from the Mail namespace, producing the same issuer-and-serial-number encoding.

Encode currently parses the stored issuer bytes into one BER object. It wraps the serial bytes in an integer object and puts both into a sequence, issuer first and serial second. It then writes the sequence to a MemoryStream and returns the bytes. Every type and member in that path has an opaque name like ____00_000 or _0. I want it to read as BerDecoder.ReadObject, BerInteger.RawData, BerSequence.Children and BerWriter.WriteObject. Those classes live in the Mail namespace, so I need a using Mail directive. The class attribute ___0__(93) is still unclear to me, and I leave it alone.

Behaviour must not move. The child order matters, and so do raw serial bytes assigned straight to RawData with no conversion. The wider BER code is also being reworked, for example BerDecoder reading through BigEndianReader. A test should therefore encode a known issuer and serial and compare the result byte for byte with the expected DER output. It should also decode the output back and check that it is a sequence holding the name and then the integer.